Code elsewhere in the project refers to terrain update flags by names the enum does not define, such as Graphics, Physics, Heights, Materials, Normals and Updated, so it fails to compile. Those names should be accepted and map onto the existing graphics and physics update categories, while the existing four flags and their values stay as they are.

The terrain update enum defines four bit flags: GraphicsHeights (1), GraphicsMaterials (2), PhysicsHeightsAndMaterials (4) and PhysicsInteractions (8). Callers use other spellings for these, and nothing in the enum resolves them. I think renaming every call site would be more disruptive than it is worth. Inventing new bit values would be wrong too, because nothing downstream could act on flags it has never seen. So I add aliases that are combinations of the existing bits.

The mapping is a judgement call. Heights has to cover both the graphics and the physics heights, so it becomes GraphicsHeights | PhysicsHeightsAndMaterials. Materials is handled the same way. Normals, bounds and patch edges follow from heights, so they map to GraphicsHeights. LightMap maps to GraphicsMaterials. Updated sets all four bits.

The using directives for Native, Tools and Sdk.Tools look unused in this file, so I drop them, and the same cleanup applies to the sibling enums. A test should check that each alias's numeric value equals its intended combination and that the four original values are unchanged.